The drag command breaks when its arguments have extra spacing between or around the DX and DY values. A double space or a trailing space makes it fail with a parse error, and no drag is simulated. Any run of spaces should be accepted as a separator, so scripted or hand-typed drag commands work reliably.

The drag command resolves the target RectTransform, then splits `rest` on single spaces and parses each piece with `float.Parse` using the invariant culture. A plain `Split(' ')` keeps empty strings wherever two spaces sit next to each other or a space leads or trails. `float.Parse("")` throws, so input like "10  -5" aborts before `OnBeginDrag` ever runs. The fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the split, which drops those empty pieces and leaves the `delta[0]`/`delta[1]` indexing working.

Trimming `rest` first would only handle leading and trailing spaces, not doubled ones in the middle, so removing empty entries is the better choice. Tabs would still not separate values, and I'm not widening that here. If fewer than two numbers arrive, the indexing still fails as it does today. I should probably check that `System` is imported for `StringSplitOptions`. A test should show that "10  -5", " 10 -5" and "10 -5 " each produce a delta of (10, -5) on the begin, drag and end handlers.